The local variable in `GetMessage` is misspelled as `strRsult`, which makes the method harder to read and search. It should be renamed to the correct spelling, and the method's behaviour should stay exactly the same.

`GetMessage` returns an empty string when `resultCode` is null or empty. Otherwise it looks up a field on `MsgType` by that name, using non-public, static and instance binding flags. It reads the field's value from `Message` and passes the result through `string.Format` with the supplied args. The local holding the value through every step is named `strRsult`, which is a typo. Renaming it to `strResult` removes the small snag for anyone reading or grepping the code.

The variable is local to this method, so the rename touches only its declaration, the early return, the assignment from `fieldInfo.GetValue`, the formatting step and the final return. Nothing outside the method can depend on it. I am deliberately not changing logic here. That includes the unchecked `fieldInfo` when no matching field exists, which is a separate question. Since behaviour stays the same, existing tests for `GetMessage` should pass unchanged, and no new test is needed.